The screen slide transition keeps its moving x position in a field named `acceleration`, and its per-second speed in one named `accelFactor`. Neither is an acceleration: the first is a position and the second is a constant speed. The score popup reuses the same misleading name for its shrinking scale. Anyone reading or tuning these transitions is misled. The fields should be named for what they hold, with behaviour unchanged.

In ScreenTransition, the setup code seeds `acceleration` with the camera's x position, adding `startXPos` in the branch that also places the screen. It copies `accFact` into `accelFactor`. Each Update then subtracts `dt * accelFactor` while in START_FADE_IN, or adds it while in START_FADE_OUT. The result is written straight into `screenTransform.position.x`. So `acceleration` is really the current x coordinate and `accelFactor` is a constant linear speed, since nothing ever changes it over time. I'm renaming them to `currentXPos` and `slideSpeed`. I leave the `accFact` parameter alone because callers may pass it by name, and that is worth a check.

ScoreOnScreenHandler has the same problem. Its `acceleration` is set to 5, reduced by `dt * 10`, and applied as a uniform localScale, so it becomes `currentScale`. Both fields are private, so the rename shouldn't reach other scripts or serialized data. Still, I'll search the project for any other reference. There is nothing new to test here. The check is that the slide in and out, and the popup shrink, still start and end at the same positions and scales and take the same time.